When a job coordinator is reused for a second run after its first run has finished, it is not verified that the second run still reports its results and shuts its workers down. A regression here would leave workers hanging or lose the report, so this behaviour needs a test.

The existing tests start the coordinator through `Start`, wait for events such as `AllFinished` and `WorkFinished`, and then stop. None of them call `RunJobs` again on the same coordinator. That misses state left over from the first run. The first run's workers are cleaned up on a pool thread after `AllFinished`, so a second run could start while that cleanup is still going. Stale counters or a reused signal could then suppress the second report or the second shutdown.

I'll add a test that writes two variants and waits for the first `AllFinished`. It sleeps briefly so the first cleanup can finish, then resets `workFinished` and calls `c.RunJobs(2)`. It should then assert three things. A `WorkFinished` event arrives again. A second `AllFinished` arrives, which proves the workers shut down. The last `WorkFinished` message reports "Calculated variants: 2". The sleep is a pragmatic way to order the two runs. If the test fails, the coordinator code probably needs a look.